When every texture Auto could change is already as small as it goes, the size picker still appears. Its single choice changes nothing, and the preview window offers the same pointless size list. The picker should stay hidden in that case, and the hint should say plainly why there is nothing to pick.

Right now sizePickerBox becomes visible whenever sides has any entry, and PreviewWindow.SetSizes always gets the options list. When sides has exactly one entry, the "choice" is just the state the textures are already in, so showing buttons for it invites a click that does nothing. The honest fix is to show the picker only when sides.Count is above one. The hint chain already has messages for zero sides, so I'm adding a one-side message between the zero case and the modelSides case. It says every texture Auto can change is already as small as it goes.

The preview window needs the same rule. I'll pass null in place of options when there's only one side. That assumes SetSizes treats null as "no size picker". I still need to check that it handles null without throwing. A test should pin down three things. A single-side addon hides the picker, shows the new hint, and gives the preview null. With two or more sides, the picker and its options work as before.